Grading an Access database with this helper kills every MSAccess process on the machine, including an Access window the teacher or student has open and is working in. When a report is missing from a database, the report checks crash instead of scoring zero, and several checks leave Access instances or database files open after they finish or fail. Report_ReportCount also misuses its parameter, so it cannot count reports. A grading run should end only the hidden instances it started, fail a missing-report check cleanly, count reports correctly, and leave no files open afterwards.

Today KillAccessProcesses walks every process named MSAccess and kills any that has not exited. Its own comment admits this reaches past the two instances held by this class and takes down any Access window the user has open. The same by-name kill appears in at least two other places in the project: a per-key-line cleanup that waits 200 ms before killing, and a static Kill method. The instances this code starts are created with Visible = false, so they have no main window. A user's Access session does. I will narrow all three loops to processes whose MainWindowHandle is IntPtr.Zero. Tracking the exact process IDs would be tighter, but ApplicationClass does not hand out a PID easily, and the hidden-window test matches how every instance here is created. I will reword the comments to match.

The second problem is missing reports. When OpenTestReport or OpenCretReport fails, it quits its application and returns null, but the field still points at the dead application. Callers such as the control comparisons and the PictureType and LayoutForPrint checks then loop over report.Controls or read properties from a null report. That throws, and the other instance stays alive. I will clear the field after Quit in both helpers, so a later CloseOpenTestReport or CloseOpenCretReport does not call into a quit application. The close methods probably already guard against null, but that still needs a look. Each two-report check then gets an early guard: if either report is null, close both and return false.

Most checks close both instances in straight-line code after the loop, so an exception from a COM property, or a Caption lookup through reflection, skips the close. For the caption comparison I will wrap the loop in try/finally so both instances are always closed. The other checks get at least the null guard. One loop-based check only closes the test instance inside its loop, so if nothing matches it exits with the instance still open. A final CloseOpenTestReport before the return fixes that. Another check closed only the test instance and relied on the global kill to end the reference instance. Since the kill is now narrower, I will close the reference instance explicitly on both the success path and the catch path.

Report_ReportCount passes para1 to OpenTestReport as a report name and also parses it as the expected count, so the check only works if a report happens to be named with a number. The intent is to count the database's reports. I will open the database in its own hidden ApplicationClass with macros forced off, and compare CurrentProject.AllReports.Count with int.Parse(para1). Then I will close the database and quit that application.

GetFeildContrAr opens a DAO database and, when a table or field lookup throws, returns false from the catch without closing it, which leaves the file open. I will hoist the db variable above the try and close it in the catch if it was opened. Other files probably need similar fixes for the same leak, such as macro and module checks that do not quit on failure. Those are part of the same work.

The tests should pin down two things. After a grading run the database has zero open files. A student database lacking a report fails the affected check as a lost mark, not an exception. In the report test, a row is deleted from MSysObjects so the student has one report fewer. The test expects ReportCount with 1, expects a ControlWidth check against a nonexistent report to appear among the lost marks, and asserts OpenFiles is 0. The second test should assert OpenFiles is 0 as well.